The child-collection accessors on the bank API model, WsBankAccountBalanceWsBankApiFKs and WsBankAccountStmtWsBankApiFKs, pass only a bare filter such as "[WsBankApiFK] = id" to the DTO loaders. The loaders are being brought into line with the other models' accessors, which now pass a complete query. These two need to do the same, so that the balances and statements for a bank API keep loading, with or without an extra filter.

Today both accessors build a string that starts at the column comparison, "[WsBankApiFK] = {this.EntryID}", and then append the caller's sqlFilter with an AND prefix when the filter does not already start with "AND ". They hand that fragment to DTO.WsBankAccountBalance_X and DTO.WsBankAccountStmt_X. The same pattern is being changed across the models, for attachment types, NQR types, probate expense types and WsUniversalAPI, so that each accessor passes a full statement. That probably means the DTO loaders are moving to take a complete SELECT rather than a WHERE fragment, and a bare predicate would no longer work there.

The fix that fits the rest of the codebase is to prefix each string with "SELECT * FROM <table> WHERE", using tbWsBankAccountBalance and tbWsBankAccountStmt. The foreign-key comparison and the way sqlFilter is appended stay exactly as they are, so existing callers pass the same filters. I am keeping the table names in line with the tb prefix convention the sibling accessors use. The loaders' new signature and any other accessors still passing fragments need checking. A test should pin down that both accessors return only the rows for the given EntryID, both with an empty filter and with an extra filter.